Translation loading and lookup misbehave in several ways. Uppercased translations use the thread's culture rather than the language that is loaded, so languages with special casing rules, such as Turkish dotted and dotless i, can come out wrong. A translation file with a repeated key fails to load entirely, and nothing on that path handles the failure. The delimited-file reader also loses data: a line ending in a delimiter keeps that delimiter in its last value and drops the empty final field, and text from a quoted value can leak into the next field. All of these should load and display cleanly.

Every lookup helper here (GetTextValue, and the voxel, bio, action, tag, script, item group, spawn chain and entity lookups) returns the translation passed through a bare ToUpper(). The comment already in GetTextValue names the problem: string.ToUpper without an argument uses the thread's current culture, not CurrentCultureInfo. So the result depends on the machine's locale and not on the language the player chose. For most languages the two agree, but where casing rules differ by culture the uppercase text is wrong. I will pass CurrentCultureInfo in every one of these calls. I won't use invariant uppercasing, because what we want is the casing rules of the loaded language, and that stale comment can go. I still need to check how CurrentCultureInfo is set, so that it follows language switches and is never null when these lookups first run.

The dictionary loader splits each line and calls d.Add(original, translation). The comment there says Add throws ArgumentException when the first field repeats, and nothing on the loading path catches it, so one duplicated key in a translation file aborts the whole load. I could add a ContainsKey check that keeps the first entry, but letting the later line replace the earlier one with the indexer is simpler. It also fits how people edit these files: they usually append corrections. I will update the comment to say that.

The delimited-line parser has two separate bugs. First, concatenatedLine carries text across the parse, probably so a quoted value can span lines. When a quoted token closes, the parser adds completeText to the row but never clears concatenatedLine. Both unquoted branches prefix their token with concatenatedLine, so the leftover text gets glued onto the next field. I will reset it to empty right after the quoted token is added, next to where quotesStart and quotesEnd are reset.

Second, the end-of-line branch is checked before the delimiter branch. When the last character is the delimiter, the end-of-line branch runs and takes the substring up to and including i, so the last token ends with the delimiter character. The empty field that follows is never produced, and the row comes out one column short. I will detect when the final character is the delimiter, shorten the substring by one in that case, and then add an empty string as an extra field. The quote-escape replacement still applies to the last token as before.

For edge cases: if firstLetter equals i when the line ends in a delimiter, the substring length becomes zero, which is fine. I should check the case where a closing quote's skipped delimiter is the last character of the line. There the parser's i++ moves past the end, so the end-of-line branch probably never runs and any trailing empty field may still go missing. That needs a look. A line made of only a delimiter should give two empty fields.

Tests should pin down the following. Uppercasing a string containing "i" under a Turkish loaded language while the thread culture is something else. Loading a file with a duplicate key succeeds and returns the later value. A line ending in the delimiter gives a last value without the delimiter plus a trailing empty field. A multi-line quoted value followed by an unquoted field leaves that field free of the earlier text. Ordinary lines should keep parsing exactly as they do today.